With nullable reference types on, building the cloud-connection code warns about the tenant connection-string lookup: the out variable from the memory-cache lookup is declared non-nullable and then dereferenced. The project should build cleanly under nullable analysis without changing what the lookup returns.

The method builds a key as "T_" plus the tenant id and asks _memoryCache.TryGetValue for an SDConn. When nothing is cached it returns null. Otherwise it formats a Server/Database/User Id/Password string followed by othersettings. The out variable is typed SDConn. TryGetValue can hand back null even when it returns true, and the compiler knows this, so nullable analysis flags it. This probably surfaces now because the project is being built with nullable enabled, alongside the new example host that uses this code.

I'll declare the out variable as SDConn? and put a null-forgiving ! on the first dereference in the interpolated string. A null check would also work, but the false branch already covers the missing-row case, and anything cached under that key should be a real row. The behaviour stays the same. A test should check two things: an uncached tenant still gets null, and a cached row gives the same string as before.